The trap-toggling code finds and spawns the beartrap item through the bare number 600. The same ID is repeated in other scripts and is easy to mistype or let drift out of step. The beartrap item should be referred to by a readable name everywhere.

In ToggleTrap, disarming a beartrap spawns an item with ItemIndex.MakeItem(600, pos), and the re-arm path searches the pile for an item whose itemIndex equals 600. Nothing in this file says that 600 means the beartrap item. Other scripts compare against the same 600 as well, and PlayerBrain looks for item 600 when it picks a disarmed trap's sprite. If the two spots in this file ever disagreed, the trap would spawn an item it later cannot find. I'll use a named constant on ItemIndex, ItemIndex.BEARTRAP, since the other magic numbers for items and categories are being moved there too. A string lookup or an enum would touch more code for no real gain.

The value has to stay 600, so behaviour is unchanged. The name must not be mixed up with the beartrap effect index (18), which will probably live in EffectIndex under a similar name. A test should disarm and then re-arm a trap and check that the spawned item is found in the pile again.